The journal's notes about done signatures give a signer's code and name, but they do not say at what level the person signed: director, chief accountant or stamp. Readers cannot tell the roles apart. Each note should name the level in Ukrainian before the code and name.

DoneSignInfo carries a signature's details and LastSignInfo, the previous signature that names its signer. Nothing in it turns a DocSignState into a label for the journal. The enum has several aliases for the same role (Director, Dir, SSDirector, Chief; Buh, Accountant, SSChiefAccountant; Stamp, Seal, SignState_Stamp, StateSignerStamp). The note text needs these grouped the same way RDUtils groups them, so the journal and the other code do not disagree. I am adding one static method with a switch that gives "Директор", "Головний бухгалтер" or "Печатка", and "Підпис" for every other state. It is static because it depends only on the state and not on the instance. A default of "Підпис" keeps unknown or plain states readable and stops them from throwing.

The code that builds the journal notes still needs a look, so it can place this label before the signer's code and name. A test should check every alias in each group and one state that falls to the default.